The camera wrapper cannot yet save or restore user settings such as frame rate and image width. Users want to store the current configuration to an XML file or to a numbered flash slot, and restore it after the camera is re-initialised. Today every Init loses what they set.

LiraCamera already lets me set FrameRate and ImageSizeX and exposes Init, and the calibration test just below shows a similar pattern: data written to XML and to flash, then read back. User settings have no such path, so after Init the camera falls back to its defaults. I plan to expose this through a UserConfig property that returns an IUserConfig. It mirrors the calibration design with SaveXml/LoadXml for a file, and Save/Load/Erase taking a slot index for flash. Reusing the calibration shape keeps the API consistent. The camera-side implementation and the interface live in other files, which still need wiring up.

The test has to show three things. Init really resets FrameRate away from 12. Loading from XML restores both FrameRate and ImageSizeX, with the width set to half of MaxImageSizeX so that it is valid on any sensor. Loading slot 1 after another Init restores FrameRate. It should then erase slot 1 so that the flash is left clean, and delete the temp file in a finally block.